The login menu finds the scene's ServeMain_InnerTest twice: once when logging in and again when signing up. Each time it does a fresh scene-wide search and cast inside the button handler, and the reason the HTTP log-in lives there is explained only in one inline comment. The menu should find the HTTP log-in object once and keep it, the same way it already keeps the game manager. That way both actions use the same object, and the code says in one place why it is there. What the user sees should not change.

Right now the log-in and sign-up handlers each call FindObjectOfType(typeof(ServeMain_InnerTest)), cast the result, and then call Player_Login or Player_SignUp on it. After that they go on to RegisterAndLogin. The note saying ServeMain_InnerTest sends nothing when RabbitMQ is on sits only beside the log-in call. Start already looks up CC_GameManager once and stores it in a field, so the same pattern is sitting right there to copy.

My plan is to add a ServeMain_InnerTest field with that note on it, set it in Start next to gamemanager, and have both handlers call through the field. The inline comment at the log-in call gets shorter, because the RabbitMQ part moves to the field. I'm not adding a null check or moving the lookup to Awake. That matches how gamemanager is handled. It does have a cost: if no ServeMain_InnerTest is in the scene, each handler still throws a NullReferenceException, just as the cast result did before. The only difference is that the failure is now fixed at Start. There is another timing point. If the object is created after Start runs, the old code would have found it at click time, and the new code won't. I should probably confirm it exists in the scene from the start.

The order of calls in both handlers stays the same. The MD5 hashing through IOHelper.GetMd532 and the arguments passed to RegisterAndLogin are also untouched. A test should check that log-in and sign-up each reach the single ServeMain_InnerTest with the user name and hashed password, plus the email for sign-up, before RegisterAndLogin runs.